When a teach-command guide is created by its control rather than taken from the service locator, it has no remote communicator or user account director. Teaching a command through that guide then goes nowhere, because the learned infrared signal never reaches the device. Teaching should work the same whichever way the guide was made, so users can save learned commands.

Today the teach path in the guide view model stops any previous active command's completion handler, makes the new command active, and sets its state to Teaching. It then hands RemoteCommunicator to the command's LanguageCommand and calls LearnLanguage. That works only when something has already filled in RemoteCommunicator and UserAccountDirector, which probably happens when the guide comes from the locator or kernel. The control is going to build its own TeachCommandGuideViewModel in its constructor and bind to it, so those properties are null on that path. The command then gets a null communicator.

I'd rather not thread the services through the control's constructor, because that means touching every place the control is made. Instead I fill each property from ServiceLocator.GetInstance() right before the guide makes the command active. Each one is filled only when it is still null, so anything injected is left alone and a guide from the kernel keeps its own instances. This means the locator must hold IRemoteCommunicator and IWebUserAccountDirector at teach time, which still needs a look. A test should get the guide from the kernel, teach a command, and check two things. A null IR signal must raise AnalyseIrFailed once without saving. A real signal must produce a saved AddCommandOperation with that raw infrared and mark the command learned.